The Android project still has terse or inconsistently styled local names: `ret` in the Play Services availability check, `iin` in notification cancelling, plus snake_case, abbreviated and capitalised names in the push notification and asset-copy code. They make the code harder to read and go against C# naming conventions. They should get clear, conventional names, and behaviour must not change at all.

In IsPlayServiceAvailable, the value from GoogleApiAvailability.Instance.IsGooglePlayServicesAvailable goes into `ret`. It is compared with ConnectionResult.Success, passed to IsUserResolvableError, and passed to GetErrorString for the debug log. On a user-resolvable error the method saves false and returns. In CancelNotification, an Intent named `iin` is built with PushNotificationUtils.FILTERNAME, gets the "id" extra, is broadcast on CurrentContext, and then the stored id is cleared. Neither name says what it holds. I'll rename them to `resultCode` and `intent` and keep every call, argument and the order of the steps as they are. That order matters, because clearing the notification id has to happen after the broadcast.

The same cleanup goes through the push notification files: `current_user`/`app_user_model` become `currentUser`, `user` becomes `patientIdentifier`, the `Header` parameter becomes `header`, `pNFMService` becomes `messagingService`, and `br`/`bw` become `reader`/`writer`. I'm not going to restructure anything, for example null-guarding `currentUser`, because that would change behaviour. These are private locals, parameters and a private field, so only their own uses need updating. A compile and a quick check that push registration and notification cancel still work is enough. No new test needs to pin anything down.